The QC report code crashes when a clip has no start timecode, because it fails on the missing value instead of falling back. It also computes durations with a frame rate of zero when custom settings exist but carry no usable frame rate. Timecode conversion and duration computation should tolerate both cases, so reports still come out.

When a timecode is turned into a frame, the code reads startTimecode.getDisplayString directly. If startTimecode is null, as it probably is for media without embedded timecode, this throws a null reference and the whole lookup fails. VideoHelper.GetFrameFromTimecode probably already copes with a null start string and treats the clip as starting at zero, though I still need to confirm that. A null-conditional access passes null through rather than crashing, which is simpler than adding a separate early-return branch.

In the duration computation, frameRateForComputation starts as frameRate and is replaced by customSettings.FrameRate whenever customSettings is non-null. If the custom rate is zero or negative, dividing by it gives infinities or nonsense. Requiring FrameRate > 0 keeps the override when it is valid and otherwise falls back to the source rate. I should check whether the earlier position conversion uses the same guard, so that positions and durations stay consistent. Tests should cover a null start timecode giving a sensible frame, and custom settings with a zero frame rate giving a duration based on the default rate.